The copy/move code reads its configuration through opaque single-letter members such as CopyMoveOptions.C(), c() and G(). Nobody can tell which setting controls ACL copying, keeping destination ACLs, or header handling. That makes the behaviour hard to review and easy to break. Readers should be able to see which option drives each decision.

Right now CommandHelper takes the ACL flag from CopyMoveOptions.C() and defaultToNewFolderOverride from CopyMoveOptions.c(). When headers are missing or set to SDKDefault, it picks KeepBoth or LeaveExisting based on CopyMoveOptions.G(). The logic is fine. The trouble is that the names tell a reader nothing. From how the values are used, C() means copying the source ACL, c() means keeping the destination ACL, and G() means keeping both header sets. I'm turning these into named properties: CopySourceAcl, KeepDestinationAcl and KeepBothHeaders. The same applies elsewhere, for example GeneralOptions.B() becomes RetryAttempts in StorageClient.

The options class needs those properties, and every caller of the old accessors has to move over. Some probably sit in files I haven't touched yet, so I'll search for them. The values and the branch logic must stay exactly as they are, including the negation around the header check and inheritPermissions = permissionsInheritance != 0. A test should set each option both ways and check three outcomes: the resulting flag, the override value, and the chosen KeepHeadersType.